On Pike, when the viewer is cleared, only the normal viewer goes away. The PDF popup opened from the viewer stand stays on screen, and the avatar keeps its reading animation. A clear should close that popup and stop the reading pose, so that the viewer state and the avatar match what the other users expect. It also needs a test that reproduces the Pike case.

Today, when SetPDFDisplay is called to clear the viewer, the clear branch in the bridge gimmick only tears down the normal viewer. On Pike, clicking the viewer stand opens a PopupCommonPDF and the avatar's "Reading" animator parameter is set, but nothing in the clear path touches the popup. So the popup outlives the clear, and Reading stays true. I plan to close the popup in that same clear branch when one is held, then null the reference and sync ReadingParam to false through UserInfoManager, so the change reaches other clients too. Before calling OnClickClose I clear AfterCloseAnimationCallback. The close runs as an animation, and if its callback fires after a new popup has been opened, it could probably destroy or reset that new one. Detaching it keeps a later open from being undone.

The test switches AppConfig.projectId to Pike and restores it in a finally block. It stands the avatar, clicks ViewerStand, and waits until the popup's right page has a sprite. Then it calls SetPDFDisplay as a clear with ViewerType.OldViewer. It asserts that the popup becomes null within the tick limit and that the animator's Reading bool is false.